Two serialization loops, one writing vertex positions and one writing normals, each put every double's bytes into a buffer called xBytes. The name suggests only an x coordinate is written, which misleads readers. Rename the buffers so each matches what it holds. Output must not change.

Both loops walk a flat sequence of doubles, the vertices and the normals, and for each value call BitConverter.GetBytes and then await stream.WriteAsync on the result. The local buffer in each loop is named xBytes. Each double may be an x, y or z component, so the name is wrong, and a reader could assume the y and z values are handled somewhere else. I will name the buffers after their loop variables: posBytes for pos and normBytes for norm.

This is only a rename inside each loop body. The write calls, offsets, lengths and order stay as they are, so the bytes written do not change. Each name is local to its own foreach block, so no other code refers to it. Whether BitConverter uses host byte order is a separate question and I am leaving it alone. No new test is needed. Any existing round-trip test of the vertex and normal serialization should still produce identical output.